Translations now ship as one shared Language.ini, with a section per language, instead of one INI file per language. The language list still points each language at its own file name, such as Language_Danish.ini, that no longer ships. Every language except English therefore looks for a file that is not there, and the language menu has no flag images because every entry passes none. Each language should read its strings from the shared file, English should remain the fallback, and each entry should carry its country flag so the language picker shows it.

Today the list of languages is built as a series of cLanguageSettings entries. Each entry holds a short code, a display name, an INI file name, a section-like name such as Language_Danish, a font, a ReduceFontSize value, an identifier, an image and a flag path. Every entry except English names its own INI file, for example Language_French__Standard_.ini. Every entry passes null for the image. English comes first, and the fallbacks search by NameAbbv "en", so it has to stay in the list.

The per-language file names no longer match what ships, because all translations now live in Language.ini. I will set IniName to "Language.ini" for every entry and leave the fourth argument untouched, since that name probably identifies the section to read. The string loading elsewhere merges the sections it reads into cGlobal.dicLanguageStrings, so the section names, not the file names, now tell the languages apart. For the image argument I will pass the matching flag bitmap from Resources: GB for English, and JP, NO and SE for Japanese, Norwegian and Swedish, the same codes the "flag/XX.png" paths already use. I will check that Resources resolves to the class that exposes these bitmaps. That class lives under PhotoRecovery.Properties, so this file may need a using directive or a qualified name.

There are two places that choose the current language. The first sets cGlobal.oScanSettings.CurrentLangSettings and falls back to English when it is null. Its comment says each entry names its own file, so a language whose file is missing reads English. That no longer holds. With a single shared file, a missing Language.ini sends every language to English, so I will rewrite the comment to say that.

The second place picks CurrentLangSettings from LanguageCode with First(). It then checks File.Exists on Application.StartupPath combined with CurrentLangSettings.IniName and switches to English if the file is absent. With every IniName set to Language.ini, that check only asks whether the one shared file exists. Falling back to English then does nothing useful, because English points at the same missing file. I will remove the check rather than keep a branch that cannot change the outcome. I considered pointing it at English's file explicitly, but that is the same file, so it adds nothing.

Some edge cases stay as they are. With the check gone, a missing Language.ini leaves the chosen language in place in the second method, and loading probably yields no strings for it. First() still throws for an unknown LanguageCode, which the surrounding catch handles, and the comment there says CurrentLangSettings keeps its earlier value. The Norwegian entry keeps NameAbbv "nb" and Portuguese keeps "pt" with the Brazil identifier, because registry lookups go by NameAbbv. The ReduceFontSize values stay the same.

A test should pin down several things. Every entry's IniName is "Language.ini". Every entry has a non-null image, and the image matches its flag path. The "en" entry exists and comes first. An unmatched language leaves CurrentLangSettings set to English in the first method. It should also show that choosing Danish with Language.ini present yields Danish settings rather than English, since the old per-file check would have rejected it.